The test classes each carry their own copies of the same basics: capturing the console so a test can check what the game logged, starting the game from the preloader to the main menu, and clicking, checking or reading menu objects by name. The wolf select and endless tests, the menu tests and the tools tests each do these a little differently, and one start-up waits for the remote config while another does not. I want one shared version of these basics that every test gets, so the tests behave alike and a fix lands once.

Today the WolfoutHarness redirects Console.Out to its own StringWriter in the constructor and restores it in a Dispose override, so AssertNoException can look for "Exception:" in what the game logged. It also has static Click, Shown and Text helpers and a StartGame that loops twice: it loads "preloader", waits until the loaded level is "menu_background", runs a second, and on the first pass writes Story_Levels_Complete, Tutorial_WolfSelect_Complete and wolfpack_scent to PlayerPrefs, saves, and resets the engine. The menu tests keep their own StartGame, which also waits for EVLEDEXConfigManager's config, plus identical Click, Shown and Text helpers, and the tools tests set up console capture by hand with a try block. This is the same code written three times, with one real difference in how start-up waits.

I am moving all of it into Harness. The base constructor points Console.Out at a protected Log and Dispose puts the old writer back, so every test captures the console and none has to remember to restore it. Harness gets StartGame, which loads the preloader and hands off to WaitForMenus, and WaitForMenus waits for the menu scene with the config loaded, runs a second and returns ZenraRaManager.Instance. Click, Shown and Text move there unchanged. Resetting UNITY_PLATFORM also moves to the base, because the menu tests did it on both ends and doing it for every test is harmless.

In this file the constructor now only resets localization and starts the server. The Dispose override goes, since the base restores the console, and AssertNoException reads the inherited Log. The progress-setting start can't stay named StartGame: next to the parameterless StartGame in the base, an overload with all-optional parameters is at best confusing, and a bare StartGame() call, even the one inside it, would resolve to the derived method, not the base one. So I am renaming it StartWithProgress and writing it flat: start the game, set and save the three prefs, reset the engine, start again. StartRun and the lives test call it by the new name. I am reading the prefs-then-Engine.Reset order as deliberate, assuming PlayerPrefs is saved to the per-test PrefsFile and read back after the reset; that is worth a quick check.

One behaviour moves: the wolfout start, the tools tests' start and the menu tests' waits after the preloader and after Home now also wait for the config to be in, where before they waited only for the scene. That should only make the run more dependable, but I should make sure the config always arrives within RunUntil's frame limit when these tests run with the server the WolfoutHarness constructor starts. A test that checks Log for one log line now sees everything logged since the constructor, which seems right for AssertNoException.

No new test is needed; the existing ones pin this down. The endless and wolf select tests must still reach Wolfout and Play with the set progress, the lives test must still see its scent, AssertNoException must still catch exceptions through the shared Log, and the menu and tools tests must pass using the base helpers. Console.Out should also be restored after each test so later output still reaches the test runner.